The timber construction dialog can fail when it is opened on a wall whose layer layout has fewer layers than the layer index stored from an earlier visit. It can also fail while the layer combo is cleared and refilled and has no selection. The dialog should open and refill reliably, falling back to its normal default when a stored layer no longer exists.

When the dialog loads, it restores constructionProperties.LayerIndex whenever the value is above -1. It sets cbLayers.SelectedIndex to it and reads layoutProperties.Layers at that index for numLayerThickness. If the layout has changed since the index was stored, that index can be out of range, and both the combo assignment and the list lookup fail. The comment there even admits that the selection fails in that case. I want to add an upper bound against layoutProperties.Layers.Count so that a stale index is ignored and the load-bearing default applies. Clamping to the last layer would be the other option, but it would quietly pick a layer the user never chose.

The selection-changed handler has the same weakness. It fires while the combo is being cleared and filled, and at that point SelectedIndex can be -1. UpdateDialogData returns early then, but the Layers lookup runs first and would throw. So I guard it on SelectedIndex > -1 as well as a non-null layout. A test should open the dialog with a stored index equal to the layer count, and refill the combo, and expect neither step to throw.